The shared helper class for damage slots and circle collisions carries long, multi-line doc comments that mostly restate the code. Some of them are no longer accurate: the class summary calls it circle tests only, yet it also handles damage slots and the nearest-zombie lookup. The initializers are also noisier than they need to be. The file should read as compactly as the rest of the codebase is becoming, with short, accurate comments and no redundant code. Behaviour must not change at all, because every system relies on these helpers.

I'm tightening Tools. The class summary says "circle tests on the ground plane", which undersells it. It also resets and accumulates damage slots and finds the nearest zombie position. Rather than grow that summary, I'm dropping it; the member comments say enough. The one-line comments on AddDamage and the obvious members add nothing, so they go. Where a comment does carry meaning, I'm keeping it but squeezing it. That covers defaultDamageData being what receivers reset to each frame, GetFirstCollisionIndex returning -1, and AvoidCollisions' slide-to-the-rim rule. The AvoidCollisions rule needs care so nothing is lost: a circle it would enter pushes it to that circle's rim so it slides, it stays put if that lands it inside another circle, and circles it already overlaps, except itself, only stop it from going deeper.

Two small code edits come along, and both must be behaviour-neutral. In defaultDamageData, the attacksCount = 0 and damage = 0 initializers are redundant because a struct's fields already default to zero. Only freezing = 1 is meaningful, since AddDamage combines freezing with Mathf.Min and a slot must start at "no slowing". Any other DamageData fields were already left at their defaults before, so nothing shifts. In AddDamage, attacksCount += 1 becomes attacksCount++, which is identical. I'm not touching the loops in GetFirstCollisionIndex or AvoidCollisions, or the lookup in FindNearestZombiePosition.

Other files are getting the same comment compaction in the same pass, so this keeps the style consistent. A test should pin down three things. First, defaultDamageData still has attacksCount 0, damage 0 and freezing 1. Second, AddDamage called twice on a reset slot yields a count of 2, the summed damage, and the minimum of the freezing values. Third, AvoidCollisions still returns the same target for a sliding case and for a case with an already-overlapping neighbour.